On the kiosk scan screen, only QR codes do anything. When a kiosk is set up for RFID badges or finger vein, the screen shows the badge or finger picture, but touching a badge or placing a finger does nothing, so those workers cannot clock in or out. Badge and finger should work like the QR code: find the worker and take them to check-in/out or company selection. Check-in/out events should also carry the worker's real organization id to the server, so that clock events are recorded against the right company.

Right now EnableKioskScanScreenType turns on one picture for each configured scan method. Only the QR branch subscribes to a device message. The RFID and finger branches set their image source, make it visible and bump the count, and stop there. Nothing listens for a card read or a finger identification, and nothing switches those readers on from this screen. On a badge-only or finger-only kiosk the screen is a dead end, and the comment above the RFID branch says as much.

The QR handler has the routing I want for badges. It looks up the worker with GetByProfileManageId. It shows "Worker not found!" if there is no match, and the inactive-user page if the worker is not active. It shows "Company not found!" when Organizations is null or empty, opens KioskSelectVendorPage when there is more than one organization, and otherwise opens KioskRfidInOutPage for the single organization. A badge lookup ends in the same UserKiosk, so I will move that block into one ShowWorker method that takes the kiosk. The QR handler calls it with the profile-manage lookup and the badge handler calls it with GetByRfId(arg.TagId, arg.FacilityCode). Copying the block into the RFID branch would leave two routing paths that would drift apart, so I will not do that. Inside ShowWorker the quirks stay as they are: the inactive branch returns before DisableFingerPrint and EnableRfid(false), the not-found screen still passes !AllScanMethods, and the no-company screen passes false.

While moving it I am fixing one argument. The single-organization case passes organizationKiosk.id to KioskRfidInOutPage. I will pass organizationKiosk.OrganizationId, which is probably the id the server expects in the clock event. The other page that jumps straight to check-in/out for a single company uses user.Organizations.First().id in the same position, so it needs the same change.

For the badge, the RFID branch subscribes to ON_NFC_CARD_READ with an RfidStep argument and then calls EnableRfid(true), since nothing else turns the reader on for this screen. A badge is read once per EnableRfid(true), which is fine because ShowWorker either leaves the screen or, for an inactive worker, leaves the readers untouched. The finger works differently. The identification result comes through ON_FINGERPRINT_IDENTIFY as a string, and KioskFingerScanningPage probably already does its own lookup and routing. So the handler only opens that page with the "PleaseWait" text and !AllScanMethods, and does not try to route through ShowWorker. The branch calls EnableFingerPrintReader() so the reader is actually listening. Both new handlers set GoToScanScreen to false before changing the page, so the screen does not bounce back to itself.

There are still things to check. When several methods are enabled, all of their subscriptions are live at once, and I need to confirm they are unsubscribed when the page goes away so a later card read does not fire on a stale page. I also need to confirm that GetByRfId returns null rather than throwing for an unknown badge. The outdated comment about only QR subscribing goes away.

Tests should use the real flow. A QR code for a single-organization worker reaches KioskRfidInOutPage, the confirmation shows the right name and IN, and the synced event carries that organization's id. A worker with two organizations gets the vendor list, and picking one sends that organization's id. A card with a known facility code and tag goes to the in/out page for that worker. A finger with a known template passes through KioskFingerScanningPage to the in/out page with the right company.